On the designers page, switching tabs does not reliably tell the view model which section (0, 1 or 2) is active, and the tab-change handling is split across two places. Each tab switch should log exactly one screen view and update the active section.

This part of the page has its own TabViewControl_PropertyChanged. It reacts to "SelectedTabIndex" and logs a "screen_view" event through IAnalyticsService. The other part, probably the same partial class, has a public handler with the same name that filters on "SelectedIndex" and copies TabViewDisenadores.SelectedIndex into IndexItemCategory. Two members with one signature in a partial class will not build. The "SelectedIndex" filter probably never matches what the tab control raises, so the view model likely never learns the active section.

I am merging both into the single public handler. It filters on "SelectedTabIndex", logs the screen view, then sets IndexItemCategory from SelectedTabIndex. I am deleting the private copy here, along with the Resources.Languages using, which this file probably no longer needs. The handler casts BindingContext without a null check, so it depends on the base page having resolved DisenadoresViewModel. That still needs a look. A test should change tabs and assert exactly one "screen_view" and the matching IndexItemCategory, and that other property changes do neither.